The car configurator window can't be moved: there is no way to grab its title and drag it out of the way. The cinema's movie list gives no feedback when the pointer passes over a video, so it is unclear what a click would pick. The window's title bar should drag the window, and a video should light up while the pointer is over it and dim again once the pointer leaves. The play tests should cover both behaviours.

Right now the scene builder wires the cinema's player and each video tile through CityClick, which adds a fresh EventTrigger carrying only a PointerClick entry. That is enough for the cinema's player and video tiles, but a tile also needs enter and exit events for the hover highlight, and the configurator's title needs pointer down and up so the window can be dragged. Adding one EventTrigger per event type is the wrong fit. I'd rather have a helper that reuses an existing trigger on the object, adds an entry for the given event type and returns its callback, so the caller attaches the persistent listener. The title and the video tiles also need real positions and sizes, or the pointer coordinates in the tests won't land on them.

In the tests, I'll check that moving the mouse over Video1 brings its Image alpha up to 1 and moving away sets it to 0.9. For the configurator, I press on the title, move by (60, −60) and release. Then I move once more, so the test shows the window stops following after release, and assert that the window's anchoredPosition is exactly (60, −60).